Tidy up the language selection page code. Two of the localized-name properties on the language model begin with a lowercase letter, unlike every other property next to them. The group-offset calculation also keeps a local alias for the list control that adds nothing. Bring the naming into line with the rest of the class and drop the redundant alias. The aim is readable code, with no change in how languages are parsed, displayed or scrolled.

The language model class maps JSON keys with JsonPropertyName attributes. LanguageName and LanguageInitial follow PascalCase, but the English and Traditional Chinese names are exposed as languageNameEn and languageNameZhTW. The display-name getter reads the Language setting on every get and returns one of these. I'll rename the two to LanguageNameEn and LanguageNameZhTW. Deserialization is bound by the attribute strings "languageName_en" and "languageName_zh-TW", so the JSON contract does not change. What does need checking is any XAML binding or other code in the project that refers to the old lowercase names. A stale binding path would fail silently at runtime, not at compile time, so I have to search for it, not rely on the compiler.

In the group-offset routine, itemsControl is only an alias for LanguageList. It is used twice, once for the default view's Groups and once for ItemContainerGenerator.ContainerFromItem. Using LanguageList directly reads more clearly and behaves the same. The early return when groups is null and the loop over CollectionViewGroup stay as they are. A test should confirm three things: a sample language JSON still fills all three name fields; the display name follows the "zh-TW" and "en" settings and falls back to LanguageName otherwise; and the group offsets are computed the same as before.